A user who has no rows in User_tabST is never matched by any non-working-day or weekend exception, even ones that should apply to them. Users without that assignment should still get the exceptions that do not depend on it.

Both exception lookups, on NonWorkingDayException and on WeekendException, select the user through User_tab by @usrId and then inner join User_tabST on USR_ID. When a user has no User_tabST row, the inner join drops the User_tab row entirely. The query then returns nothing, whatever the date or weekend day. The where clause opens an OR group whose first branch compares the exception's ST_ID to User_tabST.ST_ID. The remaining branches probably cover exceptions that are not tied to an ST_ID, such as a null ST_ID or a user-level match. I still need to confirm that. Those branches never get a chance to match for such users.

I am making both joins left joins so the User_tab row survives with a null User_tabST.ST_ID. The ST_ID comparison is then not true, and only the other OR branches can match, which is the intended fallback. A user with User_tabST rows keeps the same matching, including any repeated rows when they have several ST_IDs. Adding a where filter instead would not help, because the inner join has already removed the row by then.

Tests should cover three cases for both @date and @weekendDay:
- A user with no User_tabST rows receives an exception that is not ST-specific.
- That user does not receive an ST-specific one.
- A user with ST rows gets the same result as before.